On the CPA user control, the minimum OFF time box accepts letters and other non-numeric keys, while the minimum ON time box and the other numeric fields reject them. Both time boxes should take only digits and editing keys, and this should be covered by a test.

The shared handler txtDLTWaittime_KeyPress sets e.Handled from IsNonNumeric, which discards the key. Its Handles clause lists txtDLTWaittime, txtDLTTripPoint, txtOpenCircuitAlarmDelayTime, txtShortCycling, txtYYYY, txtMM, txtDD and txtMinONTime, but not txtMinOFFTime. That is why the OFF box lets any character through. The fix is to add txtMinOFFTime.KeyPress to that same Handles clause. A separate handler or a second IsNonNumeric check would only copy the rule and could drift from it, so I am not doing that.

The existing test in Rules calls IsNonNumeric directly. That proves the check works but does not prove a box is wired to it. So for both txtMinONTime and txtMinOFFTime, I plan to raise OnKeyPress with "x" on the box itself and assert that e.Handled ends up true. This pins the event wiring for both time boxes, and the test fails if either box is left out of the Handles clause again.